In the incremental update code, the stream opened to reuse a block from an installed file is named `file2`. The name says nothing about its role and reads like a leftover. It should get a name that says it is the input being read, so the block-reuse path is easier to follow.

Inside the try block in IncrementalUpdate, the code checks the source path with UpdateChunks.EnsureRegularPath. It then opens source.File for reading and seeks to source.Offset. It reads exactly source.Bytes into a buffer and hashes the buffer again with SHA256. Only if the hex digest matches chunk.Sha256, ignoring case, does it take those bytes as the chunk data. The local holding the open stream is called `file2`, which hints at some other "file" that this one is paired with. Calling it `input` says what it actually is: the installed file the chunk is read from.

This is only a rename inside the `await using` scope. Position, the ReadExactlyAsync call with the cancellation token, and the hash comparison keep their current behaviour, and nothing outside this block refers to the local. The same sort of naming cleanup is happening in other files, so I keep this change to the rename alone. No new test is needed. The existing tests for reusing local chunks and for falling back to download on a hash mismatch should still pass unchanged.